The shared contract enums have been renamed, and the IBKR API client no longer builds. BrokerKind now uses InteractiveBrokers, and several BrokerCapabilities flags have new names. The client still reports its broker kind and capability set under the old names. It needs to report the same broker and the same capabilities under the new names, so the app compiles and widgets gate correctly again.

IbkrApiClient reports Broker as BrokerKind.Ibkr. Its Capabilities mask is a combination that includes Depth, Executions, InstrumentSearch, OptionChains and RealtimeBars. The contracts enum BrokerKind now declares InteractiveBrokers, CTrader and None. Other code already uses the new BrokerCapabilities names, for example MarketDepth in DepthWidget, Options in OptionChainWidget and RealtimeBars5s in ChartViewModel, so these old identifiers probably no longer exist. I map each one to its renamed counterpart: Depth becomes MarketDepth, Executions becomes ExecutionsHistory, InstrumentSearch becomes SymbolSearch, OptionChains becomes Options, and RealtimeBars becomes RealtimeBars5s. Account, AccountHistory, Charts, MarketData, News, Orders, Positions, TickByTick and Wsh stay as they are.

The point is a straight rename, not a change in what IBKR supports. I deliberately add no new flag such as Snapshots, even though the heatmap now requires it. Whether IBKR should advertise it still needs a look. A test should pin that Broker equals InteractiveBrokers and that Capabilities contains MarketDepth, Options and RealtimeBars5s, so the depth, option chain and chart widgets remain available for IBKR.